The master page's code-behind has needless clutter. Its configuration-backed properties (WebSiteLogo, CreatedBy, Creator, CreatorURL) cast values that are already strings, and the link-building helper keeps a temporary variable only to return it. Clean this up, along with similar noise elsewhere in the project, so the code reads plainly. Behaviour must not change.

Each getter for the site logo, creator and creator URL settings reads ConfigurationManager.AppSettings by key, casts the result to string, and falls back to String.Empty through the null-coalescing operator. The AppSettings indexer already returns a string, so the cast does nothing. I am dropping it and keeping the `?? String.Empty` fallback exactly as it is. A missing key still yields an empty string, not null, which is the one edge case that matters here. The setters stay as they are. The method that builds an anchor tag resolves PageURL through Page.ResolveUrl when needed. It then chooses between a javascript:window.open link and a plain href, depending on Popup, stores the result in retVal and returns it. I am returning the conditional expression directly. Both format strings stay the same.

The same kind of tidy-up belongs in other files. One foreach can iterate GlobalSettings.ReturnCodes directly instead of assigning it to a local variable first. An unclearly named IPrincipal variable in the role check becomes simply principal. None of this should change output. A test worth having would show two things. First, each property returns String.Empty when its key is absent and the configured value when it is present. Second, the link helper emits identical markup for Popup true and false.